When a W/O line's parts arrive in two shipments on a parts P/O, each with its own serial, only the last serial stays on the W/O line because the second receipt overwrites the first. Both serials should stay on the line, so that Delete Part can put both pieces back.

When a received part is tied to an ordered W/O line (orderedID is not 0), the UPDATE on WO_Parts adds @qty to qty_used and pull_po_qty, but it sets new_sn = @serial outright. On a second partial receipt against the same line, the first serial is lost. Anything that later reads new_sn, such as Delete Part returning pieces to stock, probably sees only the last one. I want to append instead. If new_sn is null or empty, take @serial. If @serial is empty, which probably means a non-serialized or unprompted receipt, keep new_sn as it is. Otherwise join them with ", ". That keeps the work in the single statement rather than adding a read followed by a write.

I still need to check that Delete Part splits new_sn on ", " when it puts serials back. A test should receive two serials in two shipments onto one W/O line, then assert that both are recorded and that deleting the part returns both serial rows.